In the DJI_PocketOsmo control, the local names in `ShowAEPoint` and `ParseJoystick` say the opposite of what the values hold. In `ShowAEPoint`, the row number sits in `cellIndex` and the column in `rowIndex`. In `ParseJoystick`, the values on channels 1 and 3 are named the other way round from the pan and roll axes they probably carry. The AE marker position and the joystick bytes sent to the gimbal are correct and must not change. The names should read correctly so that later edits don't "fix" the wrong thing.

In `ShowAEPoint`, the region byte is row-major with 12 cells per row. `Math.Floor(point_region / 12.0)` gives the row but is stored in `cellIndex`. `point_region % 12` gives the column but is stored in `rowIndex`. The math is right: x uses the column times `ActualWidth / 13` and y uses the row times `ActualHeight / 8`, so region 30 lands at 6·W/13 and 2·H/8. The names are the only problem, and the comment has to apologise for them. The fix is to call them `row` and `col`. I can also drop the `(int)` cast on the modulo, because it is already an int.

In `ParseJoystick`, channel 1 goes into `roll` and is sent as `v1`, and channel 3 goes into `pan` and is sent as `v3`. The sibling camera class builds its first value from `MOVE_PAN` and its second from `MOVE_TILT`. So the first slot is probably pan, and the labels here are swapped. I could swap which channel feeds which value so the current names become true. That would change what the gimbal receives and break behaviour that works. Renaming keeps every byte the same: channel 1 still drives `v1`, channel 3 still drives `v3`, and the change check against `joystick_prev_value1` to `joystick_prev_value3` is unchanged.

The sibling class needs the same treatment, `row`/`col` and `pan`/`tilt`/`roll` in place of `point_x`/`point_y` and `x1`/`x2`/`thr1`, so the two controls read alike. Tests should pin down that region 30 still places the marker at column 6, row 2. They should also check that, for fixed channel inputs, `v1`, `v2` and `v3` are identical before and after the rename.